Two flaws need fixing. Re-initialising the 2D measure with an unknown product name reports success and keeps the previous product's models. The measure tool view model also breaks when the bound list clears its selection and sets the index to -1. Both cases should behave sensibly and be covered by tests.

When `Init` finds no matching product, it currently returns true and leaves `isInited` and the loaded models as they were. A caller asking for "Q" after "P" therefore believes "Q" is ready. I want `Init` to release the earlier models through `Dispose` and return false, so `IsInited` drops to false. Returning false but keeping the old models would still let a later measure run against the wrong product.

In `MeasureToolViewModel.CurrIndex`, the guard only checks `PointTools != null` and `Count > currIndex`. A value of -1 passes that check and then indexes `MeasureInfos[-1]`. I'll add a `currIndex >= 0` check. The index is still stored, and `MeasureInfo` keeps its previous selection.

On the test side, the existing measure test should call `Init("Q")` after teaching "P" and assert that it returns false and that `IsInited` is false. The single-measure test should set `CurrIndex = -1` after `CurrIndex = 2`. This pins down that the setter doesn't throw and that `MeasureSingleCommand` still runs with the earlier selection.